On Mono (Linux/X11), the multi-select list popup used for "in list" conditions does not behave like a drop-down. Clicking outside the popup does not close it, because the close cue it relies on on Windows never arrives. Ticking items and then re-opening or cancelling can also go wrong. A user should be able to tick values, click elsewhere to close the popup, and have the ticked values become the condition. Escape or cancel should keep the old values. The behaviour should match Windows and be covered by a test.

Today PopupFormBase closes itself in its DefWndProc when it gets &H86 with wParam 0, which is the window losing activation. Under Mono's X11 driver that message is not sent, and with no window manager there is no activation at all. So the popup stays open after an outside click, and the edit never finishes. FocusForm also calls SendMessage to repaint the owner's frame, and Mono has no user32.dll to serve that call. In the multi-select editor, the loop that clears checks walks lst_Values.CheckedIndices while unchecking. Mono enumerates that collection live, so the loop skips or breaks on items.

One option is to poll the focus. I would rather make the popup an IMessageFilter while it is visible on Mono. A left or right button down outside both the popup bounds and the editor's screen rectangle then sets DialogResult OK and calls HideDropDown. This happens before the click reaches its target, which matches the Windows ordering. The filter returns False so the click still goes through. It respects _preventClose. When the popup hides, focus goes back to the editor's textEditor, as owner activation does on Windows, so Enter or a later click ends the edit. The button in the editor must not be Selectable, or Mono moves focus onto it mid-click and ends the edit early. FocusForm just exits on Mono. The CheckedIndices loop iterates over a copy instead. The list-entry grid gets its current cell set to (0,0) when shown on an empty table, so the first typed value is not dropped.

Edge cases: a click inside the editor itself must not close the popup, or its own button would re-toggle it. Filters must be removed on hide so that hidden popups do not react to clicks. The filter, the focus return, FocusForm's exit and the grid's current cell are gated on Type.GetType("Mono.Runtime"), so Windows keeps its current path for those.

The test binds a DataTableList option source for "Customers.Full Name" and opens the MultiSelectListEditor twice. The first pass ticks items 0 and 2, then hides the popup and cancels, and must leave ConditionValues Nothing. The second pass ticks the same items, sets Cursor.Position outside, and feeds &H201 to the popup's PreFilterMessage. It asserts that the drop-down is closed and that EndEdit succeeds. The SQL must then contain IN ('Ann', 'Cy').